Back navigation goes wrong when one page's name is contained in another's. A page can be treated as already on the navigation history and never be recorded. Closing a page can also cut the history at the wrong place. Separately, the back handler can be subscribed more than once and stays attached after the page is destroyed. Page names should match only as whole names, and back handling should stay tied to live pages.

Today UpdatePageStatus subscribes checkBack to BackNavController.backfunctionEvent every time it runs. Calling it repeatedly stacks duplicate handlers, and nothing removes them when the object is destroyed. I'll unsubscribe before subscribing, which is harmless if the handler isn't attached. I'll also unsubscribe in OnDestroy so the static event drops dead pages. The presence check calls Contains on pageNavigationStr, which holds underscore-joined names. If pageNavigationStr already holds a page whose name contains this one, the page is never appended.

Every name is appended with a leading underscore. So testing whether pageNavigationStr plus "_" contains "_name_" matches whole names only, and it works at the end of the string too. A split-and-compare would also work. The delimited substring keeps the code close to what is there and mirrors the LastIndexOf fix in BackNavController. Names that themselves contain underscores would still confuse both checks, and that probably needs a look. A test should open a longer page whose name contains a shorter page's name, then the shorter page, and check that both are recorded. A second test should call UpdatePageStatus twice and check that one back press runs checkBack once.